The level-details card picks its win-condition icon and "defeat X" text from the level's win condition, but for enemy-type goals it compares the configured enemy type against a game-side enum whose numbering probably does not match the numbers the enemy config stores. Bubble City and Monsters Valley can therefore show the wrong enemy sprite, or none. The win-condition checks should also follow the current names of the kill-enemies conditions, so that the card and the by-type mission logic agree on which goal is which.

Right now the sprite selection switches on condData.Type and routes Ben10WinConditionType.Adventure to CheckSpriteForAdventure and Ben10WinConditionType.EnemyType to CheckSpriteForEnemyType. Inside the enemy-type branch, Bubble City (data.Id "0") and Monsters Valley (data.Id "1") compare enemyType against Ben10EnemyType.Running, Flying and Special and pick EnemiesSprites[0..4] together with the matching GOAL_DEFEAT_* key. The by-type mission's IsValidMissionType compares against yet another name, EnemiesByType, so the win-condition names are not used consistently across the code.

The enemyType value is probably the enemy config's type number, so it should be compared against the enum that defines those numbers. I'll use EnemyTypeEnum.Base, Flyer and BaseShooter in place of Running, Flying and Special, keeping the same sprite indices and text keys. That keeps HoverBot, Flying Bot and Shooting Bot in Bubble City, and TedyBear and FlyingBooks in Monsters Valley. I prefer this to remapping Ben10EnemyType, because a second numbering would drift again. I'll also rename the switch cases to KillEnemies and KillEnemiesByType, matching the name the mission's IsValidMissionType is moving to.

The Monsters Valley branch continues past the first two cases, and any further comparison there needs the same switch of enum. FlyerShooter has no sprite in either area, so that value still falls through without setting a sprite, and I should check that this is acceptable. Any other users of Ben10EnemyType or the old win-condition names still need a look. A test should set up each area id with each enemy type and check which EnemiesSprites entry and NotCounterTextKey are chosen. It should also check that a KillEnemiesByType condition reaches CheckSpriteForEnemyType.